Simulation.Run can hang forever when two bodies end a sub-step touching only within float rounding. In that state GetIntersectTime still reports a collision at time zero, so the loop makes no progress. Run must always finish, and bodies that already touch should not count as a new collision.

GetIntersectTime builds the quadratic from the relative offset d and velocity v, with r as the sum of the radii and c = d·d − r². It returns NaN only when c ≤ 0, when b ≥ 0 or when the discriminant is negative. After a sub-step that moves two spheres into contact, c usually comes out as a tiny positive value from rounding rather than exactly zero. The function then returns a time near zero. The caller adds that earliest time to i, so i barely moves, and the run loop repeats with the same state. The comment there already admits this.

The fix is to treat "already touching" with a tolerance scaled to the size of the problem. I'll change the test to c ≤ r²·1e-5, so that it scales with the radii instead of using a fixed epsilon. The b and discriminant checks stay the same. The doc comment and the loop comment both need updating to say that touching pairs give NaN. The test should set up a pair that touches after the first sub-step and assert that Run(1) returns within a timeout.